When more than one document-source chat control is open, closing the evaluation in one of them closes every open control, because all of them react to the shared close signal. Each control should close only when its own page asks. A disposed control should stop reacting.

Today each FonteDocumentoChatControl subscribes to the static event JsInteropFonteDocumento.OnFecharAvaliacao when WebView2 initializes. It then passes a fresh, unnamed JsInteropFonteDocumento to AddHostObjectToScript. Because the event is static, every live control's handler runs no matter which page's script fired it. Each handler re-raises OnFecharAvaliacao on its own control, so one close request closes them all. Nothing ever unsubscribes, so a disposed control stays rooted by the static event and keeps reacting.

Making the event per-instance would be cleaner, but other code may subscribe to the static event, so I keep it. Instead I hold the interop instance in a field and, in the handler, ignore events whose sender is a JsInteropFonteDocumento other than mine. If the sender is not that type, for example null, I still forward the event, so any existing caller that raises it without a sender keeps working. I also unsubscribe in the control's Disposed event. A test should create two controls, fire the event from one control's interop, and check that only that control raises OnFecharAvaliacao. It should also check that a disposed control no longer raises it.